Logging from the RFID reader does not work. Logs.RfidReader is never set up, so anything that writes to it gets a null reference instead of a log line. RFID reader events should be logged like the other devices, each in its own folder.

The static constructor of Logs sets up each device log once, on first access, by building a StandardLog for that device's LogType: BillValidator, Printer, CardReader, Washing, BarcodeScanner, CardDispenser and the others. The doc comment says plainly that RfidReader and Void are not set here and stay null. So any call such as Logs.RfidReader.Info throws NullReferenceException. LogType.RFIDReaders already exists, so the fix only needs that value. I set RfidReader = new StandardLog(LogType.RFIDReaders) in the constructor, next to CardReader, using the same pattern as the other devices rather than lazy creation or a null check at each call.

Void stays unset, and I change the doc comment so it names only Void as null. A test should write a unique marker through Logs.RfidReader.Info and then check that it appears in today's yyyyMMdd.log under LogTypeDirectory.GetFullDirectory(LogType.RFIDReaders). That proves the log exists and also that it writes to the RFID folder, not to the card reader one.